The game data used by the test harness only knows four unit stats: move, max health, precision and damage. The game also has evasion and critical chance, and the post-run recap shows evasion, but the test data gives them no min/max bounds and offers no minor powers that raise them. The minor powers also have no rarity, so there are no level-up prices to pay when upgrading them. The data should include evasion and crit bounds, minor powers for those two stats, and a minor-power rarity with upgrade prices, so the first-run flows the tests drive work with realistic data.

Right now the `Stats` helper takes move, hp, precision and damage and builds a `UnitStats` from only those four. `unitData.minStats` is `Stats(0, 1, 0, 0)` and `maxStats` is `Stats(10, 99, 100, 10)`, so `evasion` and `crit` are never set on either bound. Anything that clamps or shows those stats, such as the recap line that prints evasion, probably sees a default or missing `Stat`. The four minor powers cover only precision, damage, max health and move, and `MinorPower` never sets a rarity on the `Power` it builds.

I'm extending `Stats` with evasion and crit parameters rather than adding a second helper or setting the two fields afterwards. Every call site then has to state all six bounds, and there are only the two calls for min and max. The minimum for both new stats is 0. For the maximum I'm using 50 for evasion and 100 for crit. Evasion is capped lower because a hero that dodges everything would make the fights tests run meaningless. Crit is a percentage, so 100 is its natural ceiling.

For rarity I'm creating one `PowerRarity` asset typed `Power.Type.MinorPower` with `levelUpPrices` of 50, 100 and 150. I pass it into `MinorPower` as a required parameter rather than a default. That way no minor power can silently end up without a rarity, because upgrade code probably reads prices from `p.rarity`. All six minor powers share the one asset, since they are all the same tier.

I'm adding "Lucky Star" (+10% critical chance) and "Slippery Shell" (+10% evasion), using `UnitStats.Name.Crit` and `UnitStats.Name.Evasion`. I'm also dropping "Keen Eye" from 10 to 5 precision. Several precision pickups against a maximum of 100 would otherwise saturate quickly. The description still formats from the amount, so it reads "+5% precision". I still need to check that each new name gets a `Loc` entry and a prefab through `AssetPrefab`, the same way the existing ones do.

On the test side, the tests and chapters that walk the first run touch this data through reward pickups and the recap. The recap step now waits a little longer before reading its text, which the chapter code already accounts for. A test should pin down four things:
- min and max stats carry evasion and crit with the chosen bounds;
- every minor power has the shared rarity with prices 50, 100 and 150;
- picking a crit or evasion minor power raises that stat by its amount;
- the recap's evasion value stays inside the new bound.